The comment-listing JavaScript tag should show only approved comments (state 1). Comments that are still pending (state 0) or that have been blocked (state 2) must not appear on published pages. The test should prove this by seeding comments in all three states.

Today the test seeds a single comment in meta_comments with State 1, so it passes whether or not the listing filters on state. A pending or blocked comment could slip onto public pages and no test would notice. The fix I need probably sits in the comment list tag or its query, which still needs a look: it should keep only rows with State equal to 1. I would rather filter in the query itself than drop rows after loading them, so that paging and counts stay correct.

In the test, I loop over states 0, 1 and 2 and insert one comment for each against the same ContentId, all by 'ann' with content 'hi', plus a short comment noting which state is listed. The comment-tag assertion then pins that exactly one item is rendered. If pending or blocked rows leak through, the output repeats and the test fails. The article-list assertion is not affected.